When a row's image points to a remote address that can't be fetched (the server is unreachable, or it returns an error), the web request throws and the dialog fails to build its rows. One unreachable image shouldn't break the whole view. The row should simply appear without its thumbnail, and the remaining rows should load normally.

Right now, for any entry in controlidAndImageDic that starts with "http", the code creates a WebRequest and calls GetResponse directly. It then wraps only the response stream in a using block, decodes the image and stores a 40x40 Bitmap in the "Image" cell along with the URL as the Tag. If GetResponse throws a WebException, nothing catches it at this level, so the row-building loop is cut off. The WebResponse object is also never disposed; only its stream is.

I'll wrap the request in a try that catches System.Net.WebException only and leaves the cell empty. I won't use a catch-all. A bad image payload makes Image.FromStream throw ArgumentException, and that is a separate question I'm not taking on here. Because the Tag is set only after the decode succeeds, a failed fetch leaves the Tag unset too, which is probably what later code expects. I'm also adding a using around the WebResponse so the connection is released. The download still blocks the UI thread, and the comment about that stays accurate. A test should feed in one unreachable URL and one good one, then check that both rows exist and that only the good row has an image and a Tag.